Some conversions and copies in the Xero data helpers lose or corrupt values. Copying a payment that has no HasAccount value throws instead of converting. When payment terms are copied onto an existing object, "use sales terms" can stay on even though the source has no sales terms. Line item tracking entries lose their "use category ID" and "use option ID" settings when copied. Each of these should faithfully carry over what the source says, treating a missing HasAccount as false, so that round-tripped data matches what was given.

The payment copy reads src.HasAccount.Value with no null check. A source payment without HasAccount therefore throws InvalidOperationException, and nothing after that point in the method is copied. The existing comment even spells out this requirement. Making the caller always set the flag is fragile, so I would rather default it: HasAccount.HasValue ? Value : false. That matches the meaning of an unset boolean, and it lets Details, Particulars, BankAccountNumber and the rest copy as normal. I drop the old comment because it would no longer be true.

In the two payment-terms copies, UseSales is only ever assigned true. One path does this when src.PaymentTerms.UseSales is set, and the other when src.PaymentTerms.Sales is not null. If the destination is a reused object that already had UseSales true, it keeps true even when the source has no sales terms. I reset UseSales to false right before each conditional, so the outcome depends only on the source. Whether anything else around these blocks already clears it probably deserves a quick look, but an explicit reset is cheap and clear.

The tracking loop builds new XeroLineItemTracking entries with TrackingCategoryID, TrackingOptionID, Name and so on, but not UseTrackingCategoryID or UseTrackingOptionID. The copies therefore fall back to default flags, which can change which identifiers get sent. I copy both flags across and update the comment to match.

The model test should pin down the payment case. A Payment with HasValidationErrors = false and no HasAccount must convert without throwing and end up with both HasValidationErrors and HasAccount false. Tests for the UseSales reset on a reused destination and for the tracking flags surviving a clone would also be worth adding.